In the tweening code, the private flag that backs the public IsReversed property is named invertValues. That name suggests the value arrays get swapped, which is not what happens, and it does not match the property. The field should read the same as the public API, so the reversal logic is easier to follow.

Today the tween keeps a private bool, invertValues. Reverse() toggles it, IsReversed returns it, and the update path checks it to replace time with duration minus time before values are computed. The doc comment already says values run from end toward start without swapping the arrays. So the name "invertValues" hints at the very thing that does not happen. It is also one more name to map onto IsReversed. Renaming the field to isReversed lines it up with the property and with Reverse(). I prefer this to renaming the property or adding a comment, because the public name is already the accurate one.

This is a pure rename, so behaviour must not change. Reverse() still flips the flag, and a reversed tween still maps time to duration minus time. Every other use of invertValues in the class needs updating to the new name, along with any subclass or reflection-based code that may touch it, which I still need to check. A quick test should pin down that calling Reverse() twice restores IsReversed to false. It should also check that a reversed tween yields the end value at time zero.